The generated photo thumbnail prefab for CreateProductPanel has a "Mask" child that holds only an Image. It does not clip the photo inside it, so pictures spill past the thumbnail frame. The thumbnail should crop its photo to the mask area, the way the comment describes.

The prefab table in ProgramStart declares each prefab as a panel type and field name plus a component list and optional child specs. For CreateProductPanel's "photoPrefab", the child spec is "Mask:Image", followed by "Mask/Photo:RawImage". The comment says the picture sits in a mask, but the Mask child only gets an Image. An Image by itself does not clip its children, so the RawImage under it renders at full size. The fix is to add a Mask component to that child. The spec format already seems to take a colon before the components, so I'll probably use a comma-separated list, "Mask:Image,Mask". I still need to check that the child-spec parser splits on commas and can resolve "Mask" to UnityEngine.UI.Mask.

A Mask needs a Graphic on the same object, and the Image already covers that. Image is listed before Mask, which probably matters if the components are added in order. A test should build photoPrefab and assert that its Mask child has both an Image and a Mask, and that Photo is still a RawImage under it. It is also worth checking that AddPictureBack still sizes the first child correctly.